The game screen's Banner has no sprites when the game is launched, so it shows nothing until something assigns them by hand. The banner should come up with its artwork already loaded whenever the game starts. Tests should check that real start-up path, not a setup written only for the test.

Right now the test helper StartBanner in PartsTest launches with "proStory0=1", waits one frame and finds the Banner at "Game/Banner". It then uses reflection to fill every Sprite-typed field with Resources.Load("Texture/" + field name) and waits another frame. That means the test puts the sprites in place itself, which covers up the fact that the running game never assigns them. The fix belongs in MainManager's start-up, which already looks up "Game/Conveyor" and the Hero and Heroine Brave components by path. There I load banner_a01 through banner_e02 from Texture/ and assign each field by name.

Once MainManager does this, the reflection loop in the test is no longer needed and should go, so the test exercises the real start-up path. StartBanner becomes: launch, wait two frames, return the Banner. I keep the same two-frame wait the old helper had. The tests that use this helper should still pin down that the banner has its sprites once the game starts, now that nothing in the test sets them.